The installer and uninstaller for the Portfolio Analyzer Extension are confusing to maintain because of misleading local names. The Project Server BIN folder, which is the install target where files are copied, registered and backed up, is held in a variable called a "source" directory. In the uninstall routine, the admin and parent folders carry names like "SourceTarget". This invites mistakes when editing the copy and restore logic. Please tidy these routines so the names say which side each folder is on, and drop small redundancies, without changing what install or uninstall actually does.

The install routine gets `diSourceBinDir` from the Project Server tree. It walks three parents up from `sProjectServerDir` and takes the `BA_IIS_BIN_DIR` child. That folder is where `fiProjOlapTo` is copied, where regsvr32 runs, and where the QYLIBSTD and QYLIBSQL files and their `_OLD` backups live. The real source folder is `diSourceBinDirFrom`, which comes from `GetSourceRootChildDir`. The names are reversed from what the folders are, and the comments on `fiProjOlapTo` and `fiProjOlapFrom` have to explain which file is which. The uninstall routine has the same problem with `diSourceBinDir`, `diSourceTargetDir` and `diSourceTargetParentDir`, which are all Project Server folders.

I'll rename the Project Server BIN folder to `diTargetBinDir` in both routines. In uninstall, `diSourceTargetDir` becomes `diTargetAdminDir`, which matches the name install already uses for the same folder. `diSourceTargetParentDir` becomes `diTargetParentDir`. I won't rename `diParentDir` in install, because it is reused for two levels and isn't misleading. The `fiProjOlapTo`/`fiProjOlapFrom` pair is odd too: "To" is the PAE file and "From" is the installed one. Changing those would touch the version-comparison logic, so I'll leave them in place and keep this work to the directory names.

Since this is a pure rename, I have to get every use in each method. In install that means the `GetFiles` lookups for PROJOLAP, QYLIBSTD, QYLIBSQL and both `_OLD` names. It also covers the `CopyTo` destinations for the DLL and both backups, and the `Environment.CurrentDirectory` assignment before regsvr32. In uninstall it covers the QYLIBSTD read, the backup delete, the QYLIBSQL restore and the admin-file deletion loop. If I miss one use, the old name will no longer be declared and the build will fail, so the compiler will catch it.

There are a few small cleanups while I'm here. `(1033).ToString()` and `(1049).ToString()` become the literals "1033" and "1049". These are the same strings, so the registry value names don't change. `ex.GetBaseException().Message.ToString()` loses its `.ToString()`, because Message is already a string. The exception text stays the same. In `GetSourceRootDir`, `diSourceRootDirectories` is filled from `di.GetDirectories()` at its declaration and then filled again right away. I'll drop the second call, since nothing runs between the two calls that would change the result. In uninstall, the QYLIBSQL restore copies the backup onto the literal "QYLIBSQL.SQL". Install looks that file up through `BA_PRODUCT_SQL_QYLIBSQL`, so I'll use that constant for the restore target. This one needs care. It is only the same behaviour if the constant's value is exactly "QYLIBSQL.SQL", so I need to check its definition before relying on it. If it uses a different case, Windows paths won't care, but the file name written to disk could differ.

There are edge cases to keep in mind. The swallowed exceptions that happen when a backup or admin file is missing still behave the same, because only names change. The registry block still swallows a null `OpenSubKey` result as before. The finally block that restores `sCurrentDirectory` after regsvr32 is untouched.

For tests, I'd run a full install followed by an uninstall against a Project Server–style folder layout. Afterwards, QYLIBSTD.SQL and QYLIBSQL.SQL should match their original contents, and no `_OLD` backups should remain. A repeated install should keep the first backup. The ProductName registry values should still be written under "1033" and "1049". The admin pages with bundled names should be deleted on uninstall, and other files there should be left alone.